The global skill helper marker takes its appearance from whether the captain has the skill. That state is read only once, when the marker loads. When the fleet's manual skills change later, the marker keeps showing the stale state. It should follow the fleet's current manual skills every time they update, so players see the right indication.

Today, OnLoad instantiates the loaded asset into mGO. It also computes mCaptainHasSkill by comparing against ActorCtrlMgr.Sington().FleetCtrl.GetManualSkills(). The comment there says this flag is only set at load time, so OnUpdateManualSkills just reapplies an alpha from a snapshot that can be out of date. I could copy the skill comparison into OnUpdateManualSkills. But that would duplicate logic that sits among OnLoad's other setup. Instead, I keep the loaded asset in a new field, mAsset, and rebuild the marker from it. In OnUpdateManualSkills I destroy mGO and call OnLoad(null, mAsset) again, so everything is rebuilt in one place.

Edge cases: I rebuild only when both mGO and mAsset are non-null. If OnLoad fails after instantiation, mGO may end up null, and the existing early return still applies. Destroy defers the actual removal, but mGO is reassigned right away, so that should be fine. Whether OnLoad has other one-time side effects that shouldn't repeat still needs a look. I also update the comment. A test should change the manual skills after load and check the alpha of the rebuilt marker.